The ITE Super I/O probing code shares a named mutex with other processes that drive the configuration ports at 0x2E. If a process cannot acquire that mutex within the timeout, it still goes ahead with the enter, select and exit sequence, so it can interleave with another process's configuration session and corrupt both. The probe should not touch the ports unless it owns the mutex. If the wait times out, it should report failure instead.

In each of the three places that probe the chip, the code creates the named mutex with initial ownership requested. If another process already holds it, it waits up to MutexTimeout4MBPnPMode, and an AbandonedMutexException is treated as a successful acquisition. After that, bCreateFirst is true only when this thread owns the mutex. Nothing acts on it yet, though. The code falls straight through to TestCode and the configuration sequence whether or not it owns the lock, and the first comment even says it "goes on even if the wait times out." That defeats the point of the lock, because two processes can end up writing the index/data pair at the same time.

The smallest fix is to check bCreateFirst right after the wait and bail out early: return result in the two functions that build a result, and return false in the boolean one. I would rather fail the probe than retry or wait without limit, because the caller can try again and a hung driver is worse. I also need to update the comment so it says the probe now fails.

One thing still needs a look. These early returns sit inside try blocks, and the finally or cleanup probably releases the mutex based on bCreateFirst, so no release should happen when we never owned it. Tests should hold the mutex from another process and check that each entry point returns its failure value without any port I/O. They should also check that an abandoned mutex still counts as acquired.